When several moves are queued on one transform, the next move does not start from where the previous one ended. It can jump, especially when the next move works in local space or the object has a parent. Each queued move should continue smoothly from the exact point the previous one reached.

Right now, as soon as an entry's t reaches 1, it is added to performed and the next entry's start is set to transform.position. This happens before the block where the first entry actually moves the transform. So on the finishing frame, the recorded start is probably the position from before that frame's final move, not the end point. The start is also always a world position, even when the next entry is local. And it reads the component's own transform rather than pair.Key, which is the transform the entries belong to.

I'll keep the performed.Add where it is. The handoff moves to the end of the loop body, after the move code has run. There it reads from pair.Key and picks localPosition or position based on the next entry's local flag. The Count > i + 1 bound stays, so the last entry hands off nothing. Removal still happens by reference after the loop, so the indices stay valid.

A test should chain two moves on a parented transform, with the second one local. It should check that the second move starts exactly at the first one's end, in local coordinates, with no jump.